Several forms and controls refer to the Windows Forms base control type by its bare name, `Control`. That short name no longer reliably means the WinForms type: it can resolve to something else in scope or become ambiguous, which breaks the build or binds loops and fields to the wrong type. This affects the merge-position button grid, the mode manager, the options dialog, the MDI child template, the main form, the wheel filter and the tooltip wrapper. Every one of these references should clearly mean the Windows Forms control type, so the project compiles and nothing changes at runtime.

In MergePositionButtonGrid each of the nine position checkboxes has a CheckedChanged handler. When the sender becomes checked, the handler walks Me.Controls with a loop variable declared as bare `Control`. It clears every other CheckBox found directly on the control, which makes the nine boxes act as a radio-style group. The loop body uses only `TypeOf`, `Equals` and a CType to CheckBox, so the only thing that depends on the name is the declared type of the loop variable. The same pattern shows up elsewhere: recursive walks in frmNetconOptions and frmTemplateMDIChild, a field in frmMain, the owner in ToolTipWrapper, the static `Control.FromHandle` call in WheelFilter, and the recursive lookup in ModeManager.

The cause is probably that another type or namespace called `Control` is now visible to this code, through an import or through a declaration in the project's own namespace. Once that happens, VB either reports an ambiguity or binds `Control` to the wrong thing. In a `For Each ... As Control` over a ControlCollection, binding to the wrong type would become a compile error or an invalid cast. So this is name resolution only. The logic itself is fine.

The narrowest fix is to spell out the intended type as `Windows.Forms.Control` everywhere the bare name appears. That form resolves through the `System` namespace, which I expect is imported project-wide as VB projects normally do. Other routes exist. I could add a file-level import alias, but that repeats boilerplate in every affected file and hides the intent at each use. I could write `Global.System.Windows.Forms.Control`, which is more robust but noisier, and the files already mix in partial qualification such as `System.Drawing.Color`. I could rename whatever now clashes, but that ripples outward and may not be under my control. Qualifying at each use keeps the change mechanical and easy to review. The risk is that if anything in scope is itself named `Windows`, the partial qualification could clash again, so I still need to check that.

For edge cases, `CheckBox`, `MdiClient`, `NavigatingDataGridView` and the ns134 types stay unqualified. They evidently don't collide, and I'm leaving them alone. The grid handlers keep their exact behaviour. Only CheckBoxes placed directly on the grid are cleared, the sender is skipped, and nothing happens when a box is unchecked. Shared members matter too: `Control.FromHandle` in WheelFilter has to be qualified as well, not just type declarations. A DirectCast or TypeOf check against the wrong `Control` would compile but behave differently, so ModeManager's `TypeOf target Is` check needs the qualified name too.

Beyond this file, every other bare `Control` reference in the project needs the same treatment, including the ones in the files listed above. I should also search the remaining files for parameter types, fields, locals, casts and shared calls that still use the short name. Designer-generated code probably already uses fully qualified names, but it is worth a look.

For tests, the main check is that the solution builds with no ambiguity errors. For behaviour, clicking one grid position should leave exactly that box checked and clear the others. Checking each of the nine in turn should give the same result. Unchecking the selected box should change nothing else. It is also worth confirming that options tooltips still reach inner parts, that the MDI selection colours still switch on activate and deactivate, and that wheel forwarding still works over the app's own windows.